The driver tests only check that some log line contains a generic "Falling back to trial mode" fragment. That passes whichever driver wrote it and whatever key was rejected. Each test should assert the driver's full licence-failure message, including the driver name and the key.

In the Aurora tests, the case that clears the key with "LicKey=" and then routes receiver 2 checks the fallback only by the shared fragment. Any line ending that way satisfies it, so a wrong driver prefix or a lost key in the message would go unnoticed. I'll assert the whole line instead: "Aurora - Init: Licence verification failed [] - Falling back to trial mode". The empty brackets pin that the empty key is what gets reported. The probe and join requests stay asserted as they are.

The other driver tests move the same way, toward prefixed messages such as "Hikvision: Licence verification failed []". Their standalone wrong-key tests fold into the existing play, power and route tests. In the Aurora file I'm also dropping RouteVideoJoinsReceiverMToEncoderHostIdPlusNMinusOne. Before removing it, I still need to check whether the HostId-plus-offset join mapping is pinned anywhere else.